In the safety settings view model, the tuple returned by ReadSafetyView is unpacked into a variable called `flag`, which says nothing about what it means. We want the reading paths to show plainly that this value reports whether the drive read succeeded, so the code is easier to follow. Behaviour must not change.

Two places unpack ReadSafetyView(Channel, Node) into a (flag, list) tuple. The first one returns early when the read fails and leaves Parameters untouched. The second, ReadSettingsFromDriveAsync, assigns the list to Parameters only when the read succeeds, then returns the boolean. The name `flag` hides that the boolean is a success indicator, so a reader has to work that out from the branches. I'm renaming it to `success` in both places and leaving the logic alone. That matches the cleanup going on in the nearby view model code, where names like list2, list3 and text become snapshot, groupMembers and groupName, and some redundant string casts are dropped.

This is a local rename with no change to control flow, so no callers are affected. The name `list` could also be made more descriptive, but I'm keeping this change narrow. There is no new behaviour for a test to cover. Any existing tests still need to show that a failed read keeps the current Parameters and that a successful read replaces them.